The check for whether an upgrade entry already exists in the XML file reports a match when only one field agrees, for example the same version or size on a different file. It should report an existing entry only when every field of one stored entry matches.

Right now, for each UpgradeFileInfo element, the loop walks its child elements and the properties in `p`. It returns true the first time any child's name and text equal one property of `CXMLUpgrade_c`. A single shared value is therefore enough. The comparison also calls `Equals` directly on the result of `pt.GetValue`. That throws if a property is null, and it never matches a non-string value against the element's text.

I will count the matching properties per element, resetting the count for each UpgradeFileInfo. I will return true only when the count equals `p.Length`. Using `Convert.ToString` on the value avoids the null case, since it gives an empty string. Duplicate child names could distort the count, which probably does not happen in practice.

A test should show that a record sharing only some values with a stored entry is reported as absent, and that an exact record is still found.